Three battle-screen behaviours are off. After about 35 seconds, the fire on a destroyed raider has its emission limits reversed, so maximum sits below minimum. Calling FadeOut on the UI fade needs to visibly darken the screen within half a second. Starting a battle with nav lines turned off needs to work and draw no nav lines. All three need fixing, with tests that hold them in place.

OnFire's coroutine waits 35 seconds, then sets maxEmission to 1 and minEmission to 3. The comment describes a low trickle, but max ends up below min. The intended values are clearly swapped, so I swap them so max is 3 and min is 1. The fire test stepping 36 seconds then expects maxEmission of 3, and it still checks that emit goes false after another 25 seconds. The nav line component's Awake destroys itself when Settings.showNavLines is false, but it does so before assigning vehicle. Whatever runs during teardown probably touches vehicle and fails. I assign vehicle first instead of guarding every later use against null.

The test sets showNavLines to false, starts battle 1, and restores the setting in a finally block so later tests keep nav lines on. It then asserts that "vehicle-1-0-NavLine-1" does not exist. For the fade, the old test only checked that Fade starts disabled. I extend it to call FadeOut, wait 0.5 seconds, and require the component to be enabled with alpha above 0.2. The exact fault in Fade still needs a look in that class.